The help page rebuilds its list of documents when the set of shown modules changes. That signal can arrive on any thread, and the rebuild has to run on the WPF UI thread. Today the application never tells the shared "main thread" scheduler which thread that is. Without that, refreshes from background sources could touch bound collections from the wrong thread.

HelpViewModel marshals the source's Changed signal with ObserveOn(BzApp.MainThreadScheduler) and then clears and refills Topics. Topics is an ObservableCollection bound by the view, so it has to be changed on the dispatcher's thread. BzApp builds that scheduler from MainThreadSchedulerFactory. As far as I can see, nothing on the WPF side sets that factory for this application, so I can't count on the scheduler being the dispatcher. BaselineZApplication is the one place that owns the Dispatcher. Its constructor runs before OnStartup builds the container and resolves singletons like HelpViewModel, so that is where I assign the factory.

I use a SynchronizationContextScheduler over a DispatcherSynchronizationContext built from this application's Dispatcher. I don't capture SynchronizationContext.Current, because WPF may not have installed its context yet when the constructor runs. I set a factory rather than a scheduler instance, which probably lets BzApp create it lazily. I still need to check how BzApp caches the result, and whether other hosts, such as tests, set their own factory.

A test should raise Changed from a worker thread and assert that Load runs on the dispatcher thread.